The store client's public methods carry opaque names like hdstati, hdstatb, hdstath and hdstatd, so callers in the store details removal code and in tests can't tell what they do without reading the doc comments. Give them descriptive names so call sites read clearly.

HdStoreClient exposes its operations under names like hdstati (start removing signals from a store), hdstatb (whether the remove-signals callback has completed), hdstath (list store infos), and hdstatc, hdstatd, hdstate, hdstatj and hdstatl. Their doc comments already say what each does, so I'm naming each method after its comment: RemoveStoreSignals, IsRemoveStoreSignalsDone, GetStoreInfos, GetStoreTypes, GetStoreConfigs, GetDbConfigs, TestStoragePath and GetDiskSpace. Signatures and bodies stay unchanged. This is a pure rename.

Every caller has to follow. In the store details control that means the remove path, where RemoveStoreSignals starts the operation and the 500 ms polling loop waits on IsRemoveStoreSignalsDone. The existing test that removes "Default" with "Force" also changes, since it calls these methods and pumps on the done check. Other callers of the renamed methods probably exist and still need a look. The compiler will flag any I miss. The test keeps pinning the behaviour: removal is accepted, completion is signalled, and SignalCount afterwards is 1.